The Multifirma individual "Detalles" view model, like many others in TorteZa.Core, carries using directives it no longer needs. This causes compiler and IDE warnings and hides the file's real dependencies. Those unused imports should go, and behaviour must not change.

The Detalles view model in TorteZa.Core.ViewModels.Multifirma.Individual.Detalles imports three namespaces that nothing in the file seems to use. These are TorteZa.Core.ViewModels.Multifirma.Resumen, TorteZa.Core.ViewModels.Multifirma.Firmado and Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Enums. They probably date from earlier navigation or enum references that have since gone. I am doing the same cleanup across many view models, so this file follows the same rule. I keep only the directives that are actually used, including the Multifirma.Info namespace and the static AdobeAnalyticsService.Constants import. I don't touch anything else.

I prefer doing this by hand over adding a project-wide analyzer rule, because the goal is a quiet, behaviour-neutral change. The risk is that a type or an extension method resolves through one of those namespaces, which a quick read can miss. The build is the real check: it must compile cleanly, and the existing tests must pass unchanged. No new test is needed.